The load case type list stops at General, so there is no way to mark a load case as a temperature gradient derived from a Temperature case, a manual temperature with a connected heating case, a heating temperature, a trajectory, or a case that only holds conditions. The INP writer needs these kinds to handle such cases differently. They must be added without changing the numbers of existing kinds, so saved projects still load correctly.

The enum's members each carry a Display attribute that points to a resource key in Analysis. Some of those keys, like TemperatureE and HumidityE, are shared with other enums. BodyForce is first and so is the default, and the doc comment already warns that inserting a member anywhere but the end renumbers everything after it. Stored values are probably integers, so I append the five new kinds after General. That keeps BodyForce as the default and every existing value where it is. I could add new resource keys to Analysis, but that means editing the resource files and any translations for kinds that are mostly internal. Instead I give them plain-text Display names. They still need a Display attribute because GetName reads it on every member, and a member without one would probably break it. I rewrite the summary so it no longer calls General the last member and explains why the newer members have no resource key. I also add short notes on what four of the kinds mean, two of them to the INP writer.

The writer still needs a look so it honours these meanings. It should skip Trajectory in the load step coefficients, write no load case for ConditionsOnly, and link a TemperatureGradient to its Temperature case. A test should check that the existing members keep their integer values and that GetName returns the plain text for each new member.